The account tests leave parts of the social and cloud journeys unchecked. Nobody verifies that the friends panel opens and closes from the account mode. Nobody verifies that the server's reply to a posted play log updates the local stock totals. Nobody verifies that the web page's profile photo is displayed. Posting to the wall is also triggered by calling the handler directly, not by pressing the button on screen. I want these journeys covered the way a player would go through them, so that a regression in any of them fails a test.

Right now AccountModeListsStoredAccounts stops once it has seen the stored account "bob" on the first account button and the gamer's state reads "disconnected". The friends panel belongs to the same mode and has no check at all. I will extend that test. It clicks FriendsPanel.Show and expects GUIFriendsPanel's game object to be active. Then it clicks BtQuit_Click, waits a second and expects the panel to be inactive again. The wait matters because hiding is probably not immediate, and asserting too early would make the test flaky.

PlayIsLoggedThenPostedAndCleared already proves three things: the log is posted to logSubmit.php with the right md5 hash, the reply clears the log to "{}", and the hash covers the FB id. The reply carries more than an acknowledgement. It holds the server's stock totals for that id, and the client is meant to store them. I will read stockundo and stockblueberries back from the accounts table as one concatenated string and expect "4,3". This test performs six undos, but the server's figure for undos is 4. That gap is exactly what shows the stock comes from the reply and not from local counting, so I will note it beside the assertion. I still need to confirm that the test server's reply for this id really returns those totals.

WebProfilePostsToWall currently clicks FBPHPSDKWebCommunication.PublishToWall by name. That proves the handler posts, but not that the on-screen button reaches it. The harness already accepts "mouse X Y down|up". I can press at 640 350, which is where the button should be if it is 128 by 24 just below the middle of the screen. That exercises hit-testing and the real input path. This matches how the other test files are moving: they replace hand-set toggles and sliders with commands that go through the controls' own listeners.

The profile photo comes in through SetFacebookProfilePhoto with a URL. I will write a 50 by 50 PNG into the test directory using System.Drawing and pass it as a file URL. A distinctive size lets the test show that m_guiTexture's pixelInset takes the image's own dimensions, Rect(0, 0, 50, 50), and not some fixed default. The profile name check on m_guiText stays as it is, and so does the check that publishtowall.php was served with a 200.

The risky edge is the mouse position. If the button's layout or the harness screen size changes, the press misses, and the failure would show up as the publish request never being served rather than as a clear layout error. I accept that, because catching a button that no longer reaches its handler is the point of the test. I will also update the test comments for J13, J14 and J15 so each one describes what its test now pins down.